When a player is toggled on the connector board, the wrong connector segments sometimes change. Invisible connectors and connectors with fewer than two players get no object, so any connector after a skipped one drives its neighbour's segments, or nothing at all. On animated boards, once one occurrence falls outside its frame window, every later occurrence and connector is also switched off. Toggling a player should affect exactly that player's segments in each connector it belongs to, with each segment's own frame window respected.

When the connector objects are built, the loop over `connectors.connectors` skips invisible connectors and those with fewer than two players. So `connectorObjects` is a compacted array and its positions no longer line up with the connector indices. The toggling code still iterates connectors by `i` and indexes `connectorObjects[i]`. Its only guards are `connectorObjects == null` and `i >= connectorObjects.Length`. As soon as one connector is skipped, every later connector addresses the wrong object or breaks out early. I will record, in a parallel array, which source index each created object came from. The toggle then looks up the object's position with `Array.IndexOf` and breaks when there is none (-1), which is the right result for a skipped connector. I could rebuild `connectorObjects` to keep null slots instead. But other code probably relies on it being dense, so a side mapping is less invasive. I also need to check that `System` is imported for `Array`.

The second problem is that the animated-board branch assigns the frame check back into `active`. That value then carries into later occurrences in the `while` loop, and probably into later connectors in the outer loop. A single off-frame segment turns every later enable into a disable. I will compute a per-segment `segActive` from `active` and leave `active` itself untouched.

There are two edge cases. The mapping is null before any connectors are created, and I treat that as no match. A player can appear several times in one list, and each occurrence must be judged on its own frame. Tests should cover two boards. One has an invisible connector placed before a visible one; toggling a player in the visible connector must change that connector's object. The other is an animated board where an early occurrence is out of frame; later occurrences must still be enabled.